When pushing a calibration, a points packet the device never acknowledges is currently ignored. The write carries on and still sends the commit, and a missing commit response is never reported as a failure. A push with a response should report "Calibration points not acknowledged" or "Calibration commit not acknowledged". The plain push should not commit after a lost packet.

In both push paths, the loop sends each split of up to 32 VolumePoints and logs the reply only when the result succeeds. A failed packet is silently skipped, the address still advances, and AT+CALCOMMIT is always sent afterwards. The commit reply is only logged, never checked. So the device can end up committing a partial table, and the caller is told everything worked. I'll break out of the loop on the first unacknowledged packet. In the response-returning path I set msg, and commit only while msg is still empty. I also turn a failed commit result into its own message. The plain push has no message to return, so a local acknowledged flag just gates the commit.

The test should use the fake device's Unanswered list. It should check both exact strings, and it should count AT+CALCOMMIT commands to prove that neither push variant commits after a lost packet. The stored calibration should still be the one already in place after either failure.